In the CopyArcs dialog, the archive folders list (ArcFiles) does not save what users do. Edited descriptions and newly added folders never reach the database, and clicking "Удалить" and confirming leaves the folder in place. Changes made in the grid should be written to [Program ArcFolders] as the user moves between rows, and a confirmed delete should remove that folder.

The save routine ListArcBindingSource_CurrentItemChanged and the delete routine BindingNavigatorDeleteItem_Click have no Handles clause, so neither runs. The delete routine also reads the row from BindingSource1 and not from ProgramArcFoldersBindingSource, which feeds the grid, so it would act on the wrong source even if it were wired. I'll attach each routine to its event, ProgramArcFoldersBindingSource.CurrentItemChanged and BindingNavigatorDeleteItem1.Click, and read the delete target from ProgramArcFoldersBindingSource. Wiring the save alone is not enough. On Mono, the grid commits the row being left only as the next row becomes current, so checking just the current row's RowState misses the edit that was actually made. I'll instead select every row in MyPrograms.Program_ArcFolders whose state is ModifiedCurrent or Added and update each one. Rows that are already saved are not written again, since they are no longer ModifiedCurrent or Added.

The test should follow a real session. Change the description on the third row, add a row through the navigator and give it a folder path, move the cursor so the grid commits, then delete the second row and answer the confirmation. After that, the added row should hold the ArcID the database gave it, and the table should hold only the surviving rows with the edited description and the new folder.